When a value renderer returns null, rendering the input throws a NullReferenceException instead of producing markup. A renderer returning null should simply mean the input gets no value attribute, so callers can suppress the value without the page failing.

Right now, after valueRenderer replaces cfg.Value, the code calls cfg.Value.GetType() unconditionally. It then branches on the type: bool, where only true writes a value; value types and strings, written via ToNStr; and everything else, serialized with ToJson. A null from the renderer crashes on GetType before any branch runs. The simplest fix is to null-propagate the type lookup and guard the later branches on typ being non-null. A null typ then falls through every branch and writes no value attribute. I'd rather do this than map null to an empty string. An empty value attribute is different from no attribute, and leaving it out fits how false already behaves for bools. I'll add a short comment saying null leaves the attribute out.

The bool check compares typ to typeof(bool), and that is already false when typ is null, so it needs no change. A test should render with a renderer that returns null and check both that nothing throws and that the output has no value attribute. Existing cases for bool, string, numeric and object values should keep producing the same attribute. It's probably worth checking whether other places that apply valueRenderer have the same null dereference.